The scene test suite is peppered with comments such as "// Job 1", "// Job 4" and "Jobs 4 and 5: …" above its tests. These refer to a numbering that means nothing to anyone reading the tests now. Because several test files number their own jobs from 1, the same label points at unrelated things in different places. The labels should go. Where a comment also explains what a test checks, that explanation should stay as a plain sentence. The tests should describe themselves through their names and wording, not through a work breakdown the reader cannot see.

The scene tests carry comments like "// Job 1", "// Job 2" and "// Job 3" on their own lines above the menu, cut-scene and final-scene tests. Other tests have mixed comments, for example "// Jobs 3 and 5: with sounds off the trombone, laughter, screams and dudkas stay silent." and "// Job 4: Sit, UseFunElementAction, PlaySFX (sounds on only), CheckAnim, CallAnimEnded." The number points to a task list that nothing in the code defines. The rest of the sentence is a real description of the test's behaviour.

These numbers don't help anyone. They are not unique across files: the ads tests, the scene-tool tests and this file each have their own "Job 1" or nearby numbers. A reader searching for "Job 4" finds unrelated things. The test names already say what each case covers, for instance MainMenuPlaysMusicThenPepaSaysHerPhrasesInTurn and PlayerWalksItsQueueFacingItsTarget. So a bare "// Job N" above such a test adds nothing.

I'll handle the two kinds differently. A comment that is only a job number gets deleted outright, because there is no sentence left to save. A prefixed comment loses only the "Job N:" or "Jobs N and M:" part, and the first word of what remains gets a capital. That keeps descriptions like "Turn points turn the train (TurnPoint3 only after another turn) and the train follows." and "The exit saves the train under the keys LoadPlayers reads; the main player's exit wins." I could also have rewritten those comments or folded them into longer method names. I won't: the sentences are accurate, and renaming test methods churns history for no benefit here.

This is cleanup across the whole test suite. The sibling files get the same treatment at the same time. The scene-tool tests drop their "Job 6" through "Job 12" markers, including the one above the MouseStroke helper. The ads tests drop "Job 1" through "Job 6". The framework tests keep their section titles but lose the "1." through "7." numbering. The services tests have methods literally named GameServices_Job, PopularityData_Job and RateMe_Job. Those get descriptive names such as GameServices_SignedInReportsScoreAndProgressAndShowsUI, since there the job tag is in the identifier itself. The goal is that no "Job" numbering survives anywhere.

Edge cases are about wording only. For "Jobs 4 and 5: touching a chained player…" I have to remove the whole two-number prefix, not just "Jobs 4 and 5", so no stray colon is left behind. Where a comment sits directly above [Fact], removing it must not leave a doubled blank line or break the attribute's placement.

No behaviour changes. No test body, assertion or [Fact] attribute is touched, and the method names in this file stay as they are. Nothing new needs pinning down; the existing suite should simply still compile and pass. A quick text search for "Job" across the test files afterwards is how I'll check that nothing is left over.